When a queued animation plays after the current one finishes, the end callback for the finished animation never fires. It only fires when the queue is empty and the overlay hides. Callers need it every time an animation completes. Separately, canvas lookup can throw on a canvas with no parent.

Right now, the update loop checks `info.normalizedTime >= 1f && !ShowQueue()`. When `ShowQueue()` starts the next queued entry, nothing else runs. `Hide( false )` is probably where `endCallback` gets invoked, so a completed animation that is followed by a queued one drops its callback. I copy `endCallback` into a local before calling `ShowQueue()`, because showing the next entry probably overwrites `endCallback` with the new entry's callback. If the queue advanced, I invoke the saved one. If the queue is empty, I keep the `Hide( false )` path so the callback isn't fired twice. A test should queue two animations with distinct callbacks and check that each fires exactly once, in order.

The canvas search dereferences `cv.transform.parent.name` without a check. A root-level canvas on the UI layer would throw a null reference, so I add a parent null check before comparing the name to "UICanvas".